The Tinker boss test, like the other enemy fight tests, builds its own scene by hand: the floating-number prefab and spawner, an 80-wide floor, a camera, the reset manager and the boss's collider, sprite, animator and 40-HP Health. The same setup is copied across several test classes. It should come from shared base-test setup so each test shows only what is specific to its fight.

Scene in the Tinker test wires up the "Number" prefab with a TextMeshPro and Animator, and creates an inactive "Numbers" object with FloatingNumbers. It adds a floor block at y −0.5 that is 80 wide, a camera at (0, 2, −10), and an inactive "Reset" object whose ResetManager points at the player. The boss is made on the "Enemy" layer with a BoxCollider2D, SpriteRenderer, Animator and Health set to 40. The flyer, blob and enemy-framework tests repeat almost the same lines, so I'm lifting them into protected static helpers on GameTest and calling those helpers here. I'm not adding another per-class helper like the flyer test's own Body.

The boss must keep the same layer and components. It has no Rigidbody2D today, so I leave the rigidbody off. The Health is created inside the shared enemy-body builder, so I get hp with GetComponent. AttackPatternPlayer's Hitbox still finds the box collider through GetComponent<Collider2D>. The camera's object will be named differently from "Cam". That probably doesn't matter, but I should check nothing looks it up by name. The test itself shouldn't change: the boss fight should still pass with the same HP, floor width and reset behaviour.